When a user marks a topic as ignored, a fuzzy curve fed by that topic still takes part in evaluating its parent. The same happens with the second node type that wraps a topic reference. Such a curve should drop out along with its input, so that an ignored topic has no influence on goal results.

Right now the fuzzy curve node picks its name from its first child, provided that child is not a coordinate pair. The other node type near line 276 does the same thing without the pair check. Neither class overrides Excluded(), so both fall back to the base behaviour. That means a curve wrapping an ignored variable holder keeps reporting that it is included, and an AND or group above it still counts it. The fix is to have each class defer to its first child: if fChildren has at least one entry and fChildren[0].Excluded() is true, the node reports itself excluded. This mirrors the existing GetName delegation. It also keeps the decision in one place, the holder, rather than making parents inspect the curve's insides.

When there are no children, the node should report false. A curve that has only coordinate pairs would ask a pair, which is probably never excluded, but I should check that. I also need to confirm that the parent combinators actually consult Excluded(). For a test, I would build a goal that is an AND of two curves, set Ignore on the Canopy topic, and check that the Habitat result is decided by the Slope curve alone.